The "last stored ID" lookups in the log code each name their result differently: logID, ID, lastProfileStorageSourcesValuesID. In this file, logID suggests a log's own identifier rather than the highest LogFolderDetailID read back. Rename it so the intent is clear and matches the sibling lookups, with no change in behaviour.

This method reads the maximum LogFolderDetailID through AccessDB.GetInt32. If that read returns -1, it closes the connection, traces the exit and returns. Otherwise it closes the connection, traces "Value returned : LogFolderDetailID = " with the value and returns it. The local holding that value is called logID. That is misleading, because this codebase also uses logID for the LogID column, so a reader can take it for a log's identifier. The sibling "last ID" lookups for PSTID and for LogPSTSourceConfigured are being renamed to lastID, and I am using the same name here for consistency.

I am only renaming. The -1 check, the early return after it, the trace text and the returned value all stay as they are, so no caller needs to change. No new test is needed. The existing behaviour of the next-ID lookup is what matters: it returns 1 when no row comes back, takes a separate early return when the read gives -1, and hands back the stored maximum otherwise. A build and a run of the current tests should be enough to confirm it is unchanged.